Scores drawn from a song do not handle chords yet: a voice that holds a chord next to single notes does not reach the score with that chord kept together. Song.PrepareScores should give a page that shows every note of each voice, with a chord's notes stacked as one chord, so that the editor and any printed pages match the music.

The per-note work already exists in NoteNode. It takes the voice, the factory, one Song.Note and the previous duration, and returns the duration to carry on. What I lack is a walk over a whole voice that brackets it with BeginVoice and EndVoice and wraps a chord's notes in BeginChord and EndChord. I am adding that as a Song.Voice extension. It threads lastDuration through every note, chord members included, so NoteNode keeps seeing the last duration it wrote. Anything that is not a Song.Chord is cast to Song.Note, which assumes those are the only two kinds of IVoiceNote. I still need to confirm that.

A voice with no notes still opens and closes a voice, so an empty song draws a bare staff. PrepareScores probably has to call this once per voice, and that needs a look. Tests should cover a chord whose notes have different durations, octave shifts written with '<' and '>', an empty song drawing less ink than a full one, and MarkNote highlighting a span.